In GetCharacterBoostModel, the local collection is named `list`, which says nothing about what it holds. The method gathers user characters from every unit controller, so the variable name should state that. This makes the method easier to read and maintain, and its behavior must stay exactly the same.

GetCharacterBoostModel builds a new List<IUserCharacter>. It walks every UnitController in unitControllerMap.Values and, for each one, every IOrganizedUserCharacter in DeckUnitModel.Characters. Entries that fail a condition are skipped with continue. For the rest, it adds character.UserCharacter and finally returns the list. The only problem is the local name `list`, which repeats the type and says nothing about the contents. I'm renaming it to `userCharacters` because it matches the element type and what the method returns.

This is a rename of a local variable only. The method signature, the loop order, the skip condition and the returned object all stay as they are, so no callers need to change. The variable has three uses: its declaration, the Add call and the return. All three have to change together or the method won't compile. No new test is needed. Any existing test of the boost model, for example one checking that skipped characters are left out, should keep passing without edits.